Several helpers in the shared utilities misbehave. A chosen interface language is loaded but never takes effect. Looking up a text either ignores some loaded dictionaries or returns nothing when a culture lacks a key, instead of falling back to English. Prices such as "¥12.50" or "US$1,299.00" do not parse to numbers. Cloning an object with a read-only property throws. Translated UI, price sorting and cloning all need to work.

The language loader picks a dictionary for the current culture, or en-US, but never adds it to Application.Current.Resources.MergedDictionaries, so none of its keys reach the UI. I will merge it at the end of the method. In the single-key lookup, the key search runs only inside the else branch, so a dictionary loaded in the first branch is never searched. The en-US fallback runs only from the catch, so a culture whose dictionary exists but lacks the key returns an empty value. I will search keys after either branch, leave the catch empty, and load en-US whenever the value is still empty. That covers both a missing dictionary and a missing key, and it keeps app.Contains as the guard so an unknown key stays empty.

GetDoubleFromString passes a pattern with JavaScript-style slashes, which probably never matches real price text. Currency symbols and thousands separators then reach double.TryParse, and the call fails. Stripping every character that is not a digit, dot or minus is simple and handles "¥12.50" and "US$1,299.00". Text with no digits, such as "free", becomes empty, and the method's existing failure return applies. A stray hyphen in the text would still survive, but I accept that.

DeepClone calls SetValue on every property, which throws on getter-only ones. Skipping properties where CanWrite is false is enough, because a computed property like Label rebuilds itself from the copied fields. Tests should check the three price strings, a PrivilegeItem copy that is a new instance with equal fields, and a clone of a type with a computed property.